When the report is exported to numbered temporary PDFs, each file is asked for two pages: page k+1 and page k+2. Consecutive files therefore overlap. Each file is later renamed through the page map, which assumes one file per page. The export should instead produce exactly one page per file, so that the renamed PDFs hold the right content without duplicates.

The export loop in this dialog sets FirstPageNumber to num + 1 and LastPageNumber to num + 2, and turns on UsePageRange. It writes the result to "~op" + num + ".pdf" in the temp path. The loop has no exit condition and stops only when the export throws a PrintException, so num ends up as the number of files written. Because the range spans two pages, file k repeats the page that file k+1 starts with. The rename through the page map treats each file as a single page, so every renamed PDF except probably the last carries an extra page that belongs to the next one.

The fix is to set LastPageNumber to num + 1 so that each file covers exactly one page. I'm keeping the throw-terminated loop as it is. The count it yields still matches one file per page. The doc comment needs updating to match. On the last page, the old range asked for a page past the end. It is unclear whether that ever threw. What does need a look is whether the exception still arrives right after the final real page. A test should pin down that each temp file has one page and that the file count equals the report's page count.